This file, like several others in the solution, fails to build because some of its using directives point to namespaces that do not exist: Infrastructure.Common.Datastructures, Infrastructure.Common.Services.CommunicationSessions and Storage.Domain.Models. The file should compile cleanly again without changing its behaviour.

Right now the file opens with using directives for Infrastructure.Common.Datastructures, Infrastructure.Common.Services.CommunicationSessions and Storage.Domain.Models. None of those namespaces resolves, and nothing in the file uses a type from them. So the compiler reports unresolved namespaces even though the code never needed them. The rest of the usings, such as DatabaseHandlers, Infrastructure.Common.Models and WEBAPI.Attributes, resolve and stay as they are. I could create empty namespaces or shims to satisfy the directives, but that hides dead references. I'll neutralise the three lines instead and leave a short note on each saying the namespace doesn't exist and nothing from it is used. That matches how I'm treating the other files.

Those other files have a related issue. Several point a plain using at what are actually types, such as PrintingModel, SdhProductModel, OnlineRoomTypeModel and SdlGLCodesWebModel. Those need using static rather than being dropped, so I'll check each directive before commenting it out. The test here is simply that the project builds with no missing-namespace or unresolved-type errors.